The Inventory Search test seeds a transaction with owner code 'G' so the screen's owner list has an entry. The screen's list actually puts a blank entry first, meaning no owner filter. The test should seed that blank owner instead, so it reflects what the screen expects.

Right now InventorySearch_ListsTheLinesOfTheFacilitysLastInventory inserts a TransactionMaterial row with OwnerCode 'G' unless one already exists. The comment says the screen needs an owner code to start. The owner list probably starts with the blank entry, which means no owner filter. A 'G' row therefore doesn't give the search the unfiltered starting state the test relies on. I'll seed a row with OwnerCode NULL, keeping the guard against duplicates but testing IS NULL, because an equality comparison with NULL never matches. I'll also update the comment to describe the blank-first order.

The Material Balance search test has the same seeding, so it gets the same edit. Menu paths in the report tests are also being moved to their full "Reports/..." form. This test should still pin down that searching "ZIS1" lists the lines of the 2022-12-31 inventory when no owner filter is applied.